The upload policies use names that hide their meaning. The asset-type list is typed as ExportMode, and folder data is read through a state accessor named jln(). I want clear, consistent names so the folder-path logic and asset-type handling are readable and easy to maintain across all policies.

In BoxPropertyBuilder, GetAssetTypes returns a List<ExportMode> of Model, IFC, Drawing and View. The comment says these collapse to the Model and Drawing categories, so they are really asset kinds, not export modes. When a new folder id is chosen, the code converts it with Convert.ToInt32 and resolves the path through FolderPathHelper.GetFolderPathById, passing appForm.GetState().jln(). It is unclear what jln() returns without looking it up. I rename the type to AssetType and call the folder accessor GetFolders(). Behaviour stays the same: the list holds the same four kinds in the same order, and the id, path and text still update together.

This only works if the rename happens everywhere at once. The FileUploadPolicy base signature, every other GetAssetTypes override, the FileAssetType comparisons and the state class all have to change together, or the build breaks. I rename rather than add aliases so the old names cannot linger. A test should check that GetAssetTypes still returns those four values and that a folder id still resolves to the same path.